In the repository code that runs raw SQL through the Entity Framework context, the local variables have misleading names. The variable that holds `_ent.Database.Connection` is called `command`, `txt` or `result`, and the real command created from it sits next to it as `comman`. This makes the open/close handling hard to read and easy to get wrong during maintenance. The connection and command should carry names that say what they are. Behaviour must stay exactly the same.

In the two query methods in this file, the one that loads service calls for an equipment id and the one that builds the service call summary, `_ent.Database.Connection` is stored in a variable named `command`. The DbCommand created from it is named `comman`. Each method opens the connection, executes the reader, translates the rows through `ObjectContext.Translate`, and closes the connection in several places: inside the using block, in the catch, and in finally. When the connection is named `command`, a call like `command.Close()` reads as if it closed a command, and the one-letter difference from `comman` invites mistakes. The same pattern appears in other repository files, where the connection is named `txt` and `result`.

I am going to rename the connection to `connection` and the command to `command` in every spot, and change nothing else. I am deliberately not adding `using` blocks, removing the repeated `Close()` calls, or swapping `throw ex` for `throw`. Those changes would alter behaviour or stack traces, and a pure rename is easy to review. The extra closes are harmless on an already closed connection. The summary method still calls `transaction.CaptureException` in the catch and `transaction.End` in finally, and that stays as it is.

Every occurrence inside the two methods has to change together, or the code will not compile. The matching renames in the other repository files belong in the same change so that the naming is consistent. No test for new behaviour is needed. Existing tests and a build should confirm that both methods still return the same lists and still close the connection on error.